The built main scene's shop does not work yet: its product buttons are never set up, so a player who opens the shop cannot buy anything. The scene should come out with working shop buttons so the shop can be used and tested like the rest of the menu.

Right now Build sets up the canvas, runs BuildMenu on the menu, the player info and the canvas transform, and then moves straight on to the main game object and the game UI. Nothing builds the shop, so its product buttons have no setup. Building them takes a fair amount of code. I'd rather put it in its own file than make MainScene longer. So I make MainScene a static partial class and declare a partial method BuildShop that takes the MenuManager and the PlayerInfoManager. Build calls it right after BuildMenu, while the menu hierarchy is still in place and before objMainGame is detached. The shop part then only touches menu objects that BuildMenu has already wired.

A partial method has some edge cases. It has to stay private and return void. If the file that implements it is not compiled, the call quietly disappears and nothing warns me, so a test needs to catch that. I don't yet know which fields and objects the buttons use, so I need to look at MenuManager for those. A test should open the shop in the built scene and check that pressing a product button works and logs no errors.